The S70FL01GS algorithm no longer builds against the current driver interface. It still points at the old AlbeRo driver namespaces and uses the old operation and job-operation names. The host tool and the other algorithms have already moved to DataIO.Viper.DriverInterface.Driver, and the host treats this part as a two-die device, so it cannot load or drive this algorithm.

The operation queue should also say what the job types mean. For blank check, erase and erase-and-program jobs, the secure silicon regions and the flash region should be blank checked, not "normalised". The flash region should also be reported blank or not before the erase when the job calls for that.

The queue builder fills driverOperations for two flows. In ProgramVerifyFlow it sets Parameters.JobOperation to Program when jobProcess is 0 and to VerifyAfterProgram otherwise. It then queues:
- pre-region operations 0 to 3 every time;
- pre-region operations 4 to 7 only for Program;
- a step over regions 1 and 2 for job types 2, 3 and 4;
- a step over region 0 for type 4, but only when region 0 is enabled;
- the erase, per its condition;
- another step over region 0 for types 2, 3 and 4;
- finally program plus verify, or verify alone, over enabledRegions.

ReadFlow queues pre-region operations 0 and 1 and then a read. It throws a ViperException when enabledRegions is null or empty. The post-region operation is queued when it is enabled or when the flow is ReadFlow.

The cause is plain. The file imports AlbeRo.Viper.DriverInterface.Driver, AlbeRo.Viper.DriverBase.DriverComponent and AlgoBase. It also uses DriverOperationType members such as Operation, NormalizeDataOperation, NormalizeRegionOperation, EraseOperation, ProgramRegionOperation, VerifyRegionOperation and ReadRegionOperation, plus JobOperation.VerifyAfterProgram. The rest of the code now uses DataIO.Viper.DriverInterface.Driver, where the names are Run, Erase, Program, Verify and Read, and JobOperation has Program, Verify and Read. AlgoS9950400 is being moved to Run, Program and Verify in the same kind of queue. The register operation classes in this namespace are being moved from JobOpWrite, JobOpVerify and JobOpRead to Program, Verify and Read. The "normalise" steps are really blank checks, going by the job-type comments ("Blank Check, Erase, or Erase & Program"). So they become BlankCheck for regions 1 and 2 and for region 0 after the erase, and BlankCheckBeforeErase for region 0 before the erase in job type 4.

I am mapping each old name straight onto its new one rather than adding a local alias or a translation layer. A shim would keep the misleading "normalise" wording alive. It would also drift from how AlgoS9950400 builds the same flow, and the host expects one shared vocabulary. The imports I no longer need go away, and only the DataIO driver interface stays. I am keeping every condition, region array and index the same: jobType values, enabledRegions.Contains(0), and PreRegionOperations[0..7]. That way the only change in behaviour is the blank-check naming, and it stays easy to review.

There are edge cases to watch. With JobOperation.Verify, the pre-region operations 4 to 7 must still be skipped, because they unlock, clear PPB and set status/config. The switch at the end must map Verify to a verify-only step, and Program must still queue program followed by verify. In job type 4 with region 0 disabled, the before-erase check of region 0 is not queued. The after-erase blank check of region 0 is still queued for types 2, 3 and 4, the same as today. The empty-region read must keep throwing rather than enabling every region by default.

Other code has to line up as well. The register operations that switch on JobOperation are being renamed alongside this file. Anything that still sets or compares VerifyAfterProgram needs a search. Whatever the driver does with BlankCheck for regions 1 and 2 probably needs a look, to confirm it accepts the secure silicon regions. The host's DiesOf picks out this algorithm type to run with two dies, so the class name must stay put.

A test should build the queue for each jobType and both jobProcess values, and check the exact order of operation types and region arrays. It should confirm that pre-region operations 4 to 7 appear only for Program. It should check that BlankCheckBeforeErase appears only for type 4 with region 0 enabled. For the read flow, it should check that a null or empty region list throws, and that the post-region operation is queued even when it is disabled.